When the launcher's missing-art report has more than twelve lines, the twelfth row is meant to show how many lines are left over. Today the twelfth report line is drawn there too, so the two overlap and neither reads cleanly. Only the count should show in that row.

Today the report loop draws up to 12 lines. Each is cut to 1136 - 48 px and placed at RowsY + i * 24. When lines.Count is over 12, the `if (lines.Count > 12)` block afterwards draws at the twelfth place. Judging by the test, it draws a short note counting the rest. But row index 11 has already been filled with the twelfth report line, in the dimmer colour that the colour condition picks when i is 11 and the count isn't 12. That line runs well past the short note, so its tail shows beside the note, and the text under the note gets overdrawn.

The fix is to make the loop's upper bound 11 when there are more than 12 lines and keep it at 12 otherwise. That way exactly 12 lines still all show, and nothing changes for 12 or fewer. The colour expression can stay as it is, though its dim branch probably no longer fires. I'll update the comment to say that the twelfth place counts the rest.

For the test I'd write thirteen lines, so eleven show plus the note for the other two. Then I check that a pixel at the sixteenth character's place in the twelfth row, well past the note's 8 characters, matches the background. A leftover report line would have ink there.